Label printing in the printer service builds a new font object for every string it draws. This happens for the product name under each barcode, and for the name and price on each shelf label. None of these fonts is ever disposed. GDI handles pile up on every print, and a long-running service that prints many labels slowly leaks resources. Labels should look exactly as they do today, with the same typefaces, sizes, weights and layout, but printing should no longer allocate and abandon a font on each draw call.

Right now the barcode print callback calls DrawString with a fresh Font for the product name: Microsoft Sans Serif, 12 pixels, regular. DrawLabel does the same twice, once for the product name at 14 pixels regular and once for the price at 22 pixels bold, all in GraphicsUnit.Pixel. Each of these Font instances wraps a native GDI+ handle and is dropped without Dispose. So every label or barcode printed leaves handles for the finalizer to clean up. Under steady printing that is wasteful and can probably exhaust handles.

The helper already keeps one reusable drawing resource as a readonly field, _centerFormat, a StringFormat shared by every DrawString call. I'll follow that pattern and hold three readonly Font fields: _barcodeFont, _nameFont and _priceFont. They keep exactly the current family, size, style and unit, and the calls use them in place of the inline constructions. Another option is wrapping each font in a using block inside the draw code. That would fix the leak but still allocate on every label, and the field approach matches what the class already does with _centerFormat. The drawing itself stays the same: rectangles, brushes and the centered format are unchanged.

One thing to watch is that the helper now owns three fonts (plus the StringFormat) for its lifetime. That is fine if it lives as long as the service, but whether it should implement IDisposable depends on how it is registered, which I still need to check. Rendering output should be identical, so a test should compare the printed image or text for a barcode and a label with the output produced before this change. It should also print several labels in a row to confirm the shared fonts keep working across calls.